The main form's control and handler names don't say what they are, and several are actively misleading. The routing tab is called InputTab. The invaso, cinematico and sole-piogge tabs are firstTabPage, secondTabPage and GraphTab. The rainfall and basin inputs (a, n, φ, S, Qu, K, tc, outlet size, discharge coefficient, time step) sit in boxes with names like TempBox, PressureBox, ScaleMinBox and NoteBox. The clipboard-paste and row-delete handlers are named as if they imported CSV and copied rows. I want every name to match the quantity or tab it represents, so the project save, report and tab logic can be read and checked. Nothing the user sees should change.

Right now the form's tab logic compares mainTabs.SelectedTab against InputTab, firstTabPage, secondTabPage and GraphTab. OnTabChanged clears the chart series when InputTab comes back into view. The report routine picks laminationCalc, invasoCalc, cinematicCalc or solePioggeCalc based on those same pages. The method that names the current tab uses ReferenceEquals on them too. Read cold, none of this says which calculation belongs to which tab. The only clue is the calc object sitting inside each branch.

The input fields are worse. The save routine builds a ProjectData and fills QP.LA from NoteBox, QP.S from FlowBox, QP.Mu from TypeCombo, and QP.CPP_n from LimitMaxBox. QP.Fi comes from LimitMinBox, QP.DT from UnitCombo, and QP.CPP_a from TempBox. QP.K comes from ScaleMinBox, QP.Qu from PressureBox and QP.Tc from ScaleMaxBox. These names look like leftovers from some unrelated template. A reviewer can't tell whether a property is being fed from the right box, and that is exactly the kind of mistake I'd want to catch. The layout code already labels the shared group "a, n, φ, S, Qu, K, tc", so the intended meanings are known.

I'm going with plain renames and no behaviour change. The tabs become RoutingTab, InvasoTab, CinematicoTab and SolePioggeTab, to match the calc objects and the Italian terms already used in the code. The boxes become OutletSizeBox, SurfaceBox, DischargeCoefficientCombo, RainNBox, FiBox, TimeStepCombo, RainABox, KBox, QuMaxBox and TcBox. ImportCsvToGrid becomes PasteIntoGrid, since it reads Clipboard.GetText. CopyGridRows becomes DeleteSelectedRows, which is what it does with dataGrid.SelectedRows. I'll also reword the OnTabChanged comment to say "routing tab". I considered adding a mapping layer or wrapper properties instead of renaming the fields. That would leave two names for every control and make things more confusing, not less.

The ProjectData property names (LA, S, Mu, CPP_n, Fi, DT, CPP_a, K, Qu, Tc, TipoLaminazione) stay exactly as they are. Those are what the XmlSerializer writes, so existing project files must keep loading. The parsing expressions keep their Module1 constants and comparisons unchanged. Only the control references move. The tab checks keep comparing by instance, so tab order and SelectedIndex semantics don't shift.

Other files have to move in lockstep. The field declarations, the layout code and the keypress handlers all refer to these names, including the one that writes into PressureBox and the one that writes into ScaleMaxBox. The layout code also has its own batch of meaningless names in the view menu: ViewGraphMenu, ShowLimitsMenu, ShowGridMenu, ShowLegendMenu, ShowMarkersMenu, ShowCurvesMenu, and the draw menus. I'll rename those to the volume and time unit and series toggles they actually are. The invaso, kinematic and sole-piogge output boxes get the same treatment while I'm there. The event wiring for the paste and delete handlers still needs a look wherever the context menu items are hooked up. A missed reference there would compile-fail, which is fine. A missed string-based binding would not, so I'll search for the old names as text too.

For testing, I want a saved project to round-trip. Each box should land in the same ProjectData property it did before, and the XML output should be identical to a save made before the rename. Selecting each tab should still produce the matching report and the same tab name. Returning to the routing tab should still clear the graph lists. Paste and delete on the grid should still work from the context menu.